On the data rebuild form, several controls do nothing. Changing the page, product, status, region, group or primary check combos leaves their counts stale. Ticking the details or totals boxes doesn't enable the related groups. Clicking the cancel button doesn't start the XML export. These controls should respond.

The form's handler methods already have the standard sender/EventArgs signature. These are UpdateSelectionCount, ExportToXml, the five *CheckCombo_EditValueChanged subs, ApplyDateRangeState and ApplyFilterState. None of them carries a Handles clause, so unless something calls AddHandler for them, they never run. I still need to confirm there is no such call in the designer partial. The simplest fix that fits VB's usual style is to add a Handles clause to each method for the event it is clearly meant for: EditValueChanged on each combo, CheckedChanged on IncludeDetailsCheck and IncludeTotalsCheck, and Click on CancelButton for ExportToXml.

Handles only compiles if each control is declared WithEvents. I need to check that in the designer file. I also need to search for any existing AddHandler wiring of these same methods, because keeping it would make each handler fire twice. For ExportToXml that would mean running the export twice.

Tests should check three things. Editing PageCheckCombo updates the count, and an unset value counts as zero. Toggling each checkbox enables or disables its groups. One cancel click runs the export exactly once and disables the button.